Every time the vehicle shop panel opens, it appends another full set of vehicle entries under the old ones. After a few opens the list shows each vehicle several times. Opening the shop should always show exactly one entry per vehicle in the vehicles data list.

Right now UIPanelShop.Open calls base.Open. It then walks VehiclesManager.GetInstance().vehiclesDataList and instantiates vehicleUIPrefab for each entry, probably parenting it under content. Nothing removes the items from an earlier open, so they pile up. The fix is to clear content's children at the top of Open, before the loop, so each open rebuilds the list. I prefer this to building once and skipping later rebuilds, because a rebuild also picks up any changes to the data list between opens.

Destroy runs at the end of the frame, so I should check that iterating the Transform while queuing destroys is fine. It is, because the children are only detached later. The catch is that for the rest of this frame, content briefly holds both the old and new children. That could matter if something counts children right away, and it still needs a look. I'll also update the class summary to say the list is rebuilt. A test should open the panel twice and check that the child count settles at the data list length.